Movement in the bunker and menu scenes depends on frame rate. At 30 fps the player covers a different distance per second than at 60 fps. The snake in the desert has the same problem. Walking up to the bunker's interactable a second time should open its dialogue again, just as it does the first time. In the shop, having exactly the price in coins should be enough to buy an item. Only having fewer coins should be refused. Players on slower machines and repeat visits should get the same behaviour as everyone else.

JugadorEnMenu sets rb.velocity to the input times speed (600) times Time.deltaTime. Since the physics step already applies the frame time, the distance moved per frame scales with deltaTime squared. Halving the frame rate therefore changes real speed. SerpentMove multiplies by Time.deltaTime in the same way. I'll express speed in units per second (10) and drop the deltaTime factor. For the snake I'll divide its per-minute values by 60, which keeps its tuned numbers meaningful. Rescaling the constants alone would leave the squared dependence in place.

The tests need to pin this down. In BunkerPanelTests, six frames up at 1/60 s already reach y = 1. At 1/30 s, three frames down must bring the player back to 0. After that I restore deltaTime to 1/60, and the shared reset in Juego also restores it, so nothing leaks between tests. After the camera clamp check I walk the player back right as well, and the panel state must still read 2.

For the bunker dialogue, scene 2 gets a one-line Interactable. The test walks right 18 frames, presses Space, expects "Hola.", closes the dialogue and walks left, and it does all of this twice. The second pass is the interesting one. Touching an "Interaccion" trigger should probably clear the player's play flag, so the interaction isn't swallowed. I still need to confirm that against the Interactable code.

In the shop, the "not enough coins" test currently uses exactly the price. That probably encodes a strict comparison in ShopItem that I'll relax. The test should use price − 1 and check that the coins are untouched and the shop stays open.